When several pages share the same fully qualified name, differing only in slash direction or letter case, the page map ends up holding the last one seen, not the first. The first page stored under a key should be kept, so that later duplicates do not replace it.

While building m_pageMap, each page's FullyQualifiedName is run through normalizeSlashes and upper-cased, and the page is stored with SupportClass.PutElement under that key. The duplicate guard, though, calls ContainsKey with the raw pageFullyQualifiedName. Keys are stored normalized and upper-cased, so that lookup misses whenever the raw name differs from its stored form. A later page then reaches PutElement and probably overwrites the earlier entry. Because keys only come in that form, the guard is probably ineffective for many names.

The fix is to check for the same key that gets stored, normalizedFQN.ToUpper(). Computing it once and reusing it would be tidier, but calling ToUpper twice is harmless. The empty-name check still uses the raw string, which is fine. A test should add two pages whose names differ only in case or slash direction and confirm the map holds the first. It should also check that distinct names are still both stored.